When a timeline's StartValue or EndValue is changed while it sits in a ScheduleBox, the bar keeps being drawn at its old position and width. Only the old area is repainted, and the bar does not move to its new dates until some later full refresh of the control. Programs that move or resize bars in code therefore show stale schedules. The bar should move to its new dates on the axis as soon as either value changes, with both the old and the new area repainted.

Right now the StartValue and EndValue setters store the new date and call Invalidate on the parent with the current _Bounds. Nothing recomputes _Bounds from the dates, so the repaint hits the rectangle the bar already occupies. The bar only lands at its new position once something else lays out all timelines again. Probably that is the parent's CalculateTimeLinesLayout, which ResetTimeLinesTop now calls.

I'll give the timeline its own CalculateBounds. It computes the axis left edge as the header timeline's X plus _RowsLeftStart. It turns the offset of _StartValue and _EndValue from the parent's _StartValue into pixels via _CelWidth over _ValuePerCell ticks. It then takes Y and height from the parent row, inset by one pixel. That is the same mapping the header and the mouse-up selection use, so bars line up with cells at any resolution and scroll position. In each setter, when a parent exists, I invalidate the old bounds, recalculate the bounds, call SetVisibility because the bar may have moved in or out of view, and invalidate the new bounds. The obvious shortcut is a full Invalidate or relaying out every timeline from the setter. That would repaint far more than necessary for a single bar change. CalculateBounds returns early when there is no parent or no parent row, so unattached timelines stay safe.

Tests should check _Bounds.X and Width after the box's HourResolution, StartValue and CellWidth change. For example, a bar from day 1 to 2 at a given resolution should sit at _RowsLeftStart plus cells times 25. A test that sets a bar's own dates should also check that its bounds follow.